When a bot or zombie is killed through damage, it stays in its faction, so faction lookups still return it. Also, a dead bot keeps walking its patrol and holds its waypoint. A death caused by damage should take the object out of its faction. The dead bot should also stop where it is and free its waypoint.

The ControlsTests faction test currently simulates death by calling SendMessage("OnDeath") on the bot. That proves FactionComp reacts to the message, but nothing in real play sends it. PlayerDamage's hit path sends PLAYER_HIT and, once IsDead, PLAYER_DEAD, and that is all. I'll have PlayerDamage call FactionComp.OnDeath directly when the killing hit lands, guarded for objects with no FactionComp. I prefer this to having FactionComp listen for PLAYER_DEAD, because removal then happens before the event goes out, and listeners already see the object gone from the faction.

In this test I'll give the bot a PlayerDamage component. I'll then kill it with TotalDamage(1000f, …) in place of the raw message, and check that the bots list ends up empty. Separately, AIController will register for PLAYER_DEAD on its own gameObject, clear its goals and Stay. The match test should pin down that the bot stays at its death position and that both waypoints end up free. The damage test probably needs an extra frame, because the HP label is now filled in at Start.